In the montage edit-transaction code, the local variables that hold the "post" event handlers have numeric-suffix names such as transactionCompleted1 and transactionUndoRedo1. They read as duplicates of the primary handlers and hide which event is being raised. Rename them so each name says it is the post-event, with no change in behaviour. This makes the code easier to read and review.

When a transaction completes, the method copies EditTransactionCompleted into a local named transactionCompleted and raises it if it is non-null. It then copies PostEditTransactionCompleted into transactionCompleted1 and raises that one too, before PopMontageEditTransactionTransactionStack. The undo/redo path does the same: EditTransactionUndoRedo goes into transactionUndoRedo, and PostEditTransactionUndoRedo goes into transactionUndoRedo1, with an early return when it is null. Nothing is wrong at runtime. The trouble is that the "1" suffix says nothing, so a reader has to look back at the field to tell the primary event from the post-event. That is easy to misread in code where the order of notification matters.

I'll rename the locals to postTransactionCompleted and postTransactionUndoRedo so they match the events they hold. I'm keeping the copy-to-local-then-null-check pattern and the early return instead of switching to ?.Invoke, because a rename-only change is simpler to verify and keeps the order in which the two events fire. The same kind of cleanup of numbered or meaningless locals is being done in the mask behaviors, for example item1 becomes newMask. No public surface changes, so callers are unaffected. Any tests that check both events fire, in order, after completion and undo/redo should keep passing.